The test helper that drives the main form lets every call choose how message boxes get answered, but every caller answers them OK. The extra optional answer argument on the click helper, and the parameter behind it, are unused flexibility that makes the helper harder to read. Simplify the helper so message boxes are always answered OK, with the documentation saying so.

Today Click takes an optional DialogResult answer that defaults to OK and passes it to Answer. The cell-typing helper hard-codes DialogResult.OK when it calls Answer. Inside Answer, a timer looks for open forms with message text, records each box's text once in Messages, and sets the form's DialogResult to whatever answer was given. Because the cell helper always passes OK and Click defaults to OK, the parameter only adds noise. I would probably check the test files that call Click to confirm none pass a third argument such as Cancel or No. If one does, removing the parameter would break that test, or the scenario would need another way to be covered.

I am dropping the parameter from both Click and Answer and setting open.DialogResult to DialogResult.OK directly. This is simpler than keeping a default that is never overridden. The fileName handling for the ofdOpenPrj dialog stays as it is. The doc comment on Answer should say that boxes are answered OK, so the behaviour is clear without reading the body. Callers that pass only a handler, or a handler and a file name, compile unchanged. Existing tests that read Messages after a click should still pass. That is the check that message boxes are still captured and dismissed and nothing hangs.